The trendline setting panel reads its label text colour and font from `hy.axr().cak` and `hy.axr().bzm`, members whose names say nothing about what they hold. Other screens are moving to a readable theme lookup. This panel should read the same values by meaningful names, so the theme code can be maintained.

Today the panel's setup code assigns the text under the expansion fields (start, end and vertex hour/minute/second/rate labels, plus `radExpan_Opposite`). It takes one foreground colour from `hy.axr().cak` and assigns it to every label, then takes one font from `hy.axr().bzm` and assigns it to every label. The behaviour is fine. The trouble is that `cak` and `bzm` are opaque, so nobody reading this code can tell which theme value is meant. The other controls being touched map `cak` to `ThemeStore.GetInstance().TextColor` and `bzm` to `ThemeStore.GetInstance().BaseFont`, and I follow that mapping exactly.

I keep the local `foreColor` and `font` variables. The lookup still happens once, and every assignment after it stays as it is. Rendering should not change, provided `ThemeStore` returns the same objects the old accessor did, and that still needs a look. A test should check that these labels get the theme's text colour and base font after setup. Ideally it also checks that they follow a theme switch.